The modified Bessel function I_n gives the wrong sign for odd orders. The second-kind Bessel function of order zero at purely imaginary arguments loses its imaginary part. J_n can be inaccurate when the order is much larger than |x|, or |x| much larger than the order. All three should agree with the standard definitions, because users rely on the calculator's special functions being numerically correct.

BesselI computes J_n at mx, which is probably i·x, and multiplies by i^n. The doc comment justifies this by saying J_n is even in its argument, but J_n(−z) = (−1)^n J_n(z). The correct identity is I_n(x) = i^(−n) J_n(ix). Because i^(−1) = −i, I can pass −ImaginaryOne to the existing IntegerPower helper instead of adding a negative-power path, and I will fix the comment to match. Even n is unaffected. For odd n, the old result had the wrong sign.

In the series routine, the nu == 0 branch for imaginary x keeps only the real part, on the assumption that any imaginary part is numerical error. That is true for J_0 but not for the second kind. Y_0 at imaginary arguments has a real imaginary component from the logarithm, so the branch has to be skipped when secondKind is set.

The backward recurrence starting index uses Math.Min of n + 30 and 1.6·|x| + 30. Its own comment says the start must lie well above both values, so it should use Math.Max. With Min, a large n and small x starts below n, and a large |x| starts too low to converge.

Tests should cover odd-order I_n against known values, Y_0 at a purely imaginary point with a nonzero imaginary part, and J_n for an order well above |x| and for |x| well above the order.